When two or more treasure chests spawn stacked on top of each other, they are meant to collapse into a single chest. Instead, overlapping chests can all end up destroyed and leave nothing behind. Exactly one chest should always survive an overlap.

Today both trigger handlers, OnTriggerStay and the one in the earlier block (probably OnTriggerEnter), destroy any other "Box" object that is not this one. The nearby comment assumes that whichever chest runs first wins. But the check is symmetric. Both chests of a pair get the callback and each passes `other.gameObject != gameObject`. Unity's Destroy is deferred, so the first chest is not gone before the second one's callback runs, and both destroy each other.

I'll break the symmetry with a strict ordering: a chest destroys the other only when the other's GetInstanceID() is lower than its own. Because the comparison is strict, it also drops the self check. I could add a shared "already destroyed" flag instead, but that depends on callback order. Instance IDs are unique, so the rule picks the winner with no extra state. With three chests stacked, the highest one removes both others, and the middle one may also destroy the lowest. Destroying the same object twice in a frame should be harmless, but I still need to check it. Both handlers need the same condition, and the OnTriggerStay comment has to be updated. A test should stack two or three chests and assert that exactly one remains, the one with the highest instance ID.